In the CO2 module, with a compressor chosen by type, a stage whose capacity control is Enable50Hz or PowCtrl_E really runs on an external frequency inverter. After calculating, the program should enable the accessories button, offer the "Frequency inverter" item, open on that page, and size an FDU-series inverter for the stage's compressor. Separately, the oil cooler accessory page shows the maximum oil volume (Acc_OVolMax) in a volume-flow unit when it should be a plain volume unit. Both need fixing, with tests that hold them in place.

Enable50Hz and PowCtrl_E are separate members of the capacity-control enum today, each with its own value. That is probably why a CO2 stage using either one never reaches the external-inverter logic, which looks for FIExternal. I plan to make both names aliases of FIExternal. Every comparison or switch on FIExternal then covers them as well, and I don't have to hunt down each check and add two more cases. The drawback is that ToString on an aliased value can return any of the names that share it. So I still need to check whether anything shows, stores or maps these values by name. Parsing by name should keep working.

The oil volume fix is in the unit alias table. OilVol points at VolFl, the volume-flow unit, and it should point at V. This changes the unit for every field tagged OilVol, not only the cooler page. That is fine as long as those fields all mean a volume, which I should confirm.

The first test opens CO2, selects by compressor type, sets the main evaporating temperature to -10, and calculates. It checks that toolBarButtonAccessories is enabled, then clicks it. The page the list selects must carry an ExtFrequInverter tag with exactly one compressor. After pressing the list's single button, that compressor's one result must have a type starting with "FDU". In the existing oil cooler test I add one check: the second part shown for Acc_OVolMax must equal Converter.Units(enUnits.V, false).